Level rewards ignore the level bonus. The payout formula is meant to scale coins by a per-level factor (base plus a level coefficient times the level number), but in practice every early level pays the same as if that factor were zero. Level 2 on easy, for example, should pay 10% more than it does, for clears and failures alike. Please make the level bonus actually apply, with the checkout "earned/possible" figures matching. Separately, tapping the achievement popup while it is still sliding in should dismiss it cleanly and move on, not leave it parked at its starting position.

In ActorGame, the Difficulty switch computes Money and AllMoney with a leading factor such as `1 + 5 * GlobeLoadData.LevelID / 100`. Every operand there is an int, so the division truncates. For any LevelID below 20 on easy, the level term is 0 and the factor collapses to the bare base value. The other difficulties have the same problem with their 10 and 15 coefficients. The Chinese comments describe the intended formula as base plus level coefficient, so the truncation is the bug rather than a deliberate design.

The smallest faithful fix is to divide by `100f` in all six expressions. That promotes the level term to float, and the existing `(int)` cast still truncates only the final product. I could hoist the factor into one local per case, but changing only the literal keeps the formulas readable next to their comments and leaves rounding at exactly one place. Money and AllMoney have to change together, or the checkout's "x/y" ratio and the star logic that probably depends on it would drift.

For level 2 on easy, the factor becomes 1.1. The GameTests expectations follow from that. A perfect clear shows "金币 +1056/1056" instead of 960/960. A partial clear shows 880/1056 instead of 800/960, and the player's total becomes 2480 instead of 2400. A failed run shows 55/1056 instead of 50/960, and the total becomes 1655 instead of 1650. These all scale by exactly 1.1 and come out as integers, so float truncation bites nowhere here. At other levels, a product like 1.15 times an integer could land just under a whole number and truncate down by one. I accept that because the cast was already there, but a test at a non-round level would be worth a look later. Saved PlayerPrefs money must match the in-memory value, and the test checks both.

The achievement test in the same file also tightens. The popup for 弱点击破 should be observed at its entry state, "at y=300 alpha=0". Tapping AchSpe during that entrance should advance the popup flow. The screen should then no longer contain the y=300 start state, and it should not show 第一滴血, which is not expected in this scenario. Whatever handles the popup tap probably needs a look so that it responds during the show animation and not only once the popup has settled.

The tests should pin down three things. First, the exact checkout strings and money totals for full, partial and failed runs at level 2. Second, the persisted Player_Money. Third, the popup's initial position and alpha, plus the outcome of tapping it mid-entrance. Other shop tests, such as the gun purchase price and the remaining money, may need adjusting if starting balances shift, so I'll re-check them.